The project does not build cleanly because the language checks across the forms and user controls name language values on XmlDal.DalLangType that do not match what the enum needs to be referenced as. Different files also spell Chinese two ways, Chinese in some and ChineseSimple in others. I want every language check to refer to the same English and Chinese members. The project should compile, and each screen should keep choosing English or Chinese text and UI culture exactly as it does now. This matters because every dialog, tree label and culture switch depends on these comparisons.

Throughout this file, each user-facing message is guarded by a comparison of xmlDal.e_LangType against XmlDal.DalLangType.English. The English string is shown when it matches and the Chinese string otherwise. This covers the site-zone naming ("Site Zone{0}"), the empty-site-list warning in cluster mode, the port-not-connected prompts, the connection error and encryption-unsupported messages, "Update base fail!" and "Can't find data file!". The other forms follow the same pattern for tree node captions and the "Can't find!" messages. The InterLanguageSet methods compare against Chinese or ChineseSimple before English and set CurrentUICulture to "zh-CHS" or "en". The members the code needs to name are probably the lowercase english and chinese, so the PascalCase references no longer resolve. The Chinese/ChineseSimple split suggests the names already drifted apart.

The fix I prefer is to rename each reference to DalLangType.english, and to DalLangType.chinese for both Chinese spellings, without changing any branch logic. One alternative is to add PascalCase aliases to the enum. Another is to compare on the underlying integers. Both would leave two names for the same value or hide intent, so I am not doing either. The fallbacks stay as they are. In the InterLanguageSet methods, anything that is neither chinese nor english still ends up on "zh-CHS". In the message checks, anything other than english still gets the Chinese text. In one control I also drop the `using iHamDataLib;` directive. I still need to check whether it pulls in a conflicting XmlDal or DalLangType, or is simply unused.

Every file that compares e_LangType has to be updated in the same pass, or the build stays broken. I will search the whole project for DalLangType. and confirm that none of the old names are left, including ChineseSimple. A test should pin the behaviour down: with e_LangType set to english, the port-not-connected path shows the English text and the thread culture becomes "en". With chinese, it shows the Chinese text and "zh-CHS".